Wood material types cannot set their own design values. Species, Ft, Fv, FcPerpToGrain, Fc, E and Emin are getter-only on the abstract base, so every derived material leaves them at their defaults. Subclasses need to supply their own values while outside code still only reads them.

The abstract material base declares Species, Ft, Fv, FcPerpToGrain, Fc, E and Emin as get-only auto-properties. Its comment says they stay at their defaults unless assigned there. A get-only auto-property can only be assigned in its own class's constructor or initializer, so a derived material can never set them. Every concrete species ends up reporting null or default stresses. Fb is a public field, so subclasses can set it, but it is also writable from anywhere, which is inconsistent with the others.

I'm giving each of these properties a protected setter and rewording the comment to match. I considered a base constructor that takes all seven values. That would touch every existing subclass, and I haven't checked how many there are. A protected setter lets subclasses assign values in their own constructors while the public surface stays read-only. Fb I'm leaving as is for now; converting it may break callers, and that still needs a look. A test should build a concrete material and check that each property returns the value the subclass assigned.